The method that records a ticket's status change from the mobile app, InsertTicketStatusticketMasterNew, takes its status code in a parameter named strtrue. The name suggests a boolean flag, yet the method compares it against status codes "1", "3", "5" and "6" to decide which TicketStatus and TicketMasterNew rows to insert or update. Anyone reading or calling the method is misled about what to pass. Please give the parameter a name that says it carries a status code. Callers and behaviour should stay exactly as they are, and the naming should match the sibling InsertTicketStatus method, which has the same problem.

Right now InsertTicketStatusticketMasterNew takes three strings, strtrue, strLat and strLong. Every branch in the body keys off strtrue. When the count check gives counter == 1, "1" inserts a TicketStatus row with status 2 and the current timestamp, "3" inserts a row with status 0, "6" sets TicketStatus to 3, and "5" inserts a row with status 5. Otherwise, "3" only refreshes Lat, Long and Post, and "6" sets status 3 along with the coordinates. After that block, "1" and "5" also update TicketMasterNew.Status, and "6" runs its TicketStatus update again.

So the argument is plainly a status code with four meaningful values. The name strtrue reads like a "true"/"false" flag, and that is the whole problem. There is no functional bug here, only a misleading name on a method whose behaviour depends entirely on that argument.

I'm renaming the parameter to strStatus and every use of it inside the method. I'll leave the values and branch structure alone. Introducing an enum or constants for the codes is tempting, since the magic strings "1", "3", "5" and "6" invite it. But that would change the signature callers see and would widen a naming fix into a behavioural refactor. Callers probably pass positional string arguments, and a C# parameter rename keeps positional calls compiling. Any call that uses the named-argument form strtrue: would break, so I need to search for that across the project. The same goes for InsertTicketStatus in the other class, which has identical branching and the same parameter name. I'm renaming it in the same pass so both methods read consistently. A nearby, unrelated cleanup renames the misleading local objMobCustInfoPosted to objTechnicianEntry in the posting loop, in the same spirit.

The edge cases are about keeping things unchanged. A status value outside the four codes still matches no branch, and the method only does whatever it does before the branching. The duplicated "6" update at the end still runs, and the timestamp format "dd-MMM-yyyy HH:mm:ss" is untouched. I'm deliberately not changing the mix of concatenated timestamps and bound SqlArg parameters in this method. That belongs to separate work and shouldn't be hidden inside a rename.

Before finishing I have to make sure no occurrence of strtrue is left inside either method. A missed one would either fail to compile or, worse, bind to some other identifier if one with that name exists in scope. Compiling the project covers the first case, and a text search covers the second.

For tests, since behaviour should be identical, the useful check drives the method with each status code in both counter states. It should assert the resulting TicketStatus and TicketMasterNew rows: status 2 with a timestamp for "1", status 0 with empty datetime for a fresh "3", only coordinates and Post updated for a repeat "3", status 3 for "6", and status 5 for "5". An unknown code like "9" should leave the tables unchanged by the branches. Running those cases before and after the rename pins down that nothing moved.